The league reward list row copies each reward amount (jewel, coin, fp, the gem counts, gacha ticket id and count) through explicit numeric casts. These casts are leftover noise and could quietly truncate values if types ever drift. The row should copy reward values as they are, matching the new tower reward list.

Today, when the row is set up from a reward, it clones each entry of units and then assigns jewel, coin, fp, gemNormal, gemRare and gemSpecial with an int cast, and g_ticket_id and g_ticket_num with a uint cast, before taking frame_id from _info.frameId. The new tower reward data declares these same fields as int and uint. The reward object this row reads from probably uses those same types after the related changes, so the casts do nothing. I still need to check the declared types on reward to confirm this.

I'd rather drop the casts than keep them "to be safe". An explicit narrowing cast hides a mismatch. A plain assignment makes the compiler reject it if the source is ever wider, such as long or ulong. The unit cloning and frame_id handling stay as they are. A test should build a reward with distinct values, including a large g_ticket_id, and check that each field on the row matches it exactly.